The pipe component in the IFC Grasshopper plugin reads its segment type, curve and fitting type from the wrong input slots: each one is off by one. So valid wiring yields nothing or reads the wrong data. Each input should be read from its own slot.

Right now SolveInstance reads the segment type from index 3, the curve from index 2 and the fitting type from index 4. Each of these is one past where it should be, so the component looks at the wrong parameter. If a slot's type doesn't match, GetData probably fails and the solve returns with no outputs. Index 4 may not exist at all. The fix is to read the segment type from 2, the curve from 1 and the fitting type from 3. I'm keeping the short-circuit order and the early return that the comment describes. I still need to check the input registration to confirm index 0 is something else, probably a name or element ID, and that these indices match.

I'm correcting the indices rather than reordering the registered inputs, because changing the registration would break any saved definitions that depend on it. A test should wire all three inputs and assert that outputs are produced. It should also assert that leaving any one of them missing still ends the solve with no outputs.